The native holder for the Exchange calendar service still imports a long list of COM type-library and client-services namespaces that it never uses. This keeps it tied to interop assemblies it has no need for. It also declares its native shared and deleter blocks with short, unclear type names that say nothing about what they hold. I want this holder to build with only the SDK and System namespaces it actually uses, and to describe its native blocks the same way as the other service holders, so the wrapper layer is easier to read and to maintain.

Today the holder keeps two raw pointers: an 8-byte shared block and an optional 40-byte deleter block. The fields are typed `std.bgk*` and `std.rn*`, and the deleter is cast to `std.sj*` before it is passed to `Module1.jpr` and `Module1.jqm`. Those names are unclear and tell a reader nothing. The file also pulls in about a dozen interop namespaces, including `MQLib`, `CSUMALib`, `TScriptDotNET32Lib` and the telephony type libraries. The class body uses only `clientsdk` (from `Galdevia.ClientSDK`), `Module1`, `GC` and the attribute namespaces, so those imports are probably dead weight. The same cleanup is happening across the other wrapper classes.

I'll keep the behaviour the same and switch to the descriptive native layout types that the other holders use: a shared block, a deleter, and the deleter base that the jpr/jqm calls expect. `Release` keeps its order. It tears down and frees the deleter (40 bytes) if one is present and clears it. Then it handles the shared block, where a zero second 32-bit word still means no handle was taken. The finalizer path stays unchanged.

The accessor needs more care. It currently dereferences `m_pShared` as a pointer-to-pointer. That reads a pointer-sized word, which is only correct while pointers are 32 bits wide. The block is defined as two 32-bit words: the object pointer, then the handle or control word. I'll read the first word explicitly as an int and cast it to `IExchangeService*`, the same way the new call and agent-service holders read theirs. This ties the read to the block layout and not to the platform word size, so it cannot spill into the handle word. I'm not adding any null check: `m_pShared` must still be non-null at that point. `GC.KeepAlive(this)` stays after the read, so the finalizer cannot free the block mid-call.

Elsewhere, the native layout types must exist under the names I use, and the sibling wrappers need the same trimmed imports. It's still worth a look for anything else in the project that refers to the old short names. A test should confirm that the project builds with these files no longer importing the interop namespaces. It should also confirm that the accessor returns exactly the pointer stored in the first word of the block.